When the server polling switches the special marquee channel off (special ID 0), the notice that was running on that channel keeps looping in the lobby instead of leaving the ready list. A turned-off special notice should stop appearing.

Today, when SyncSpecialChannel sees that m_SpecialID differs from the incoming specialId, it overwrites m_SpecialID first and only then calls QuitMarqueeList(m_SpecialID). When the new value is 0, that means it tries to quit marquee 0 rather than the one that was running. The old special notice keeps its large loop count and so stays in LocalPlayerDatabase.ReadyMarquees. The other branch that quits a marquee has the same ordering problem. The cleanest fix is to move the assignment after the quit calls, so both quit against the old ID before it is replaced. Passing a saved local copy of the old ID would also work, but changing the order is smaller and keeps a single field.

I want a lobby test for this. It should sync special channel 5 and put a MarqueeInfo with marqueeID 5 and a huge loops value into ReadyMarquees. Then it syncs 0 and asserts that the entry's loops drops to 0. I am assuming QuitMarqueeList zeroes loops on the matching entry, and I should check that before relying on it.